The lockItems script has small readability problems. It compares a boolean flag against true in two places, and the loop that notifies the other lockItems instances uses a one-letter variable. Tidy both without changing how locking or resetting behaves, so the script is easier to read and maintain.

In the lockItems script, the startup logic and resetLocks both test needsReset with an explicit comparison to true. Because needsReset is probably a plain bool, that comparison is redundant noise, and testing the flag directly means exactly the same thing. The loop over lockScripts calls resetLocks on every instance other than this one, and its loop variable is named a. That name says nothing about what the loop walks over.

I'll drop the redundant comparisons and rename the loop variable to item. That name matches the itemNumber and "item" key vocabulary the script already uses. I'm deliberately leaving the cast-and-collect code that fills lockScripts alone, because reworking it would mean behavioral risk in a pure cleanup. Nothing outside this file should need to change, since no public member is renamed. A test only needs to confirm that behavior is unchanged: renderer visibility still follows the stored lock state, and every other instance still gets its resetLocks called.